The element wrappers do not yet behave as real elements in the host. Reading an element back by its ID or ref gives only the generic base element, not the class of its type. Points set on a fresh line or shape are never stored, so they cannot be read back or changed. Wanted: typed wrappers for lines and shapes that can be created, read back by ID, partly modified, and walked by the element visitor, which must honour a stop request. Without this, callers cannot work with element geometry at all.

Right now the factory behind Element.ElementFactory wraps every native element in the base Element class. A line read back through FromElementID cannot be cast to Line, and its Length or PointCount cannot be reached. I plan to switch the factory on the element type: Line and LineString go to Line, and Shape, Curve, PointString, Arc and Ellipse each go to their own class, with everything else still falling back to Element. The geometry members also need a route into the host store. An edit works on a copy that is written back. A new element with no ref becomes an element of the requested type and is added to the active model. Shape has to be made partial so the shared members can sit beside it.

The test has to pin several things down. A 3-4 line reads back with length 5. Calling SetPoints with a source index, count and target index replaces only the second point, so a fresh wrapper made from the ref sees length 10; that shows the write reached the store and is not just cached on the wrapper. An out-of-range GetLength(1, 1) on a two-point line throws InvalidArgumentException. A shape read by ID comes back as Shape.

For the visitor, I will put a line, a shape and the line again in a list. The callback returns Stop on the shape, so the counts must be exactly 2 and 4 and the third element must never be visited. The test also reads elements back through FromElementID with a null model ref.